The yearly schedule report screen is an empty shell. InitializeLanguageResource leaves its labels untranslated, nobody can pick employees, and RefreshResults does nothing, so neither Refresh nor Generate Report produces anything. Users want to choose a year and a set of employees and see one row per employee per month. Each day should sit under its weekday column, lined up on the weeks of that year, showing the schedule abbreviation or an absence or vacation mark. A printable preview with a legend should follow.

Today the form has no captions. setFormMainReference only stores the FormMain reference, and RefreshResults is empty, so the grid never fills. I need to add captions and default the absence, holiday and vacation checkboxes to checked. The employee tree should be filled when the main reference arrives, guarded by isAction. RefreshResults should warn when no employee is selected. After that it builds the result table: identity columns plus 37 day columns named "gridColumnEmployee" + weekday abbreviation + week index. The naming starts at the weekday of 1 January, with Sunday as 1, and a new week starts every seven columns. I am using a fixed year-anchored grid instead of a per-month grid so every month lines up under the same headers. Each month's first day then falls at its own offset. For 2026, which starts on a Thursday, March 1 falls on the Sunday of the first week, and the first column is a Thursday that March does not reach.

The test should start two employees and give Ana a one-day vacation at Day plus six. It then selects 2026 with both employees, refreshes and generates. I want it to pin 24 rows, which is 2 employees times 12 months. For employee number 41 in March, the Thursday column of week 1 should hold the out-of-month filler "\". The Tuesday columns for weeks 1, 2 and 3 should read "D", "F- " and "D", with the vacation falling in week 2. Employee 42's March Tuesday in week 2 should stay "D". The preview text should contain the name and the legend line "D  |  Day".